Two faults in the combatant setup. The tank-mechanics fallback uses null-coalescing on a Unity component, which bypasses Unity's own null check, so in some cases it can return an existing but destroyed component. Also, the temporary shield effect leaks a fresh material every time it is shown. Both should behave correctly over long sessions.

In Awake, AWCombatant assigns Tank with GetComponent<AWTankMechanics>() ?? AddComponent. The ?? operator uses plain C# reference equality and ignores UnityEngine.Object's overloaded null check. A destroyed component that is still referenced would be taken as present, and no new one would be added. Splitting it into GetComponent followed by "if (!Tank) AddComponent" routes the check through Unity's bool operator. This matches the existing AWWorkers and AWFlightSound lines just below, which already use that form. AWPlayer has the same ?? pattern for its combatant, so it needs the same fix.

The shield routine builds a new transparent material, assigns it as sharedMaterial, and only schedules Destroy(shield, seconds). Destroying the GameObject does not free a material set through sharedMaterial, so every shield leaks one. Scheduling Destroy(material, seconds) next to the object releases it at the same moment. The rocket blast visual has the same problem. A test could check that material counts do not grow after repeated shields, but that is probably not worth adding.